User records loaded from the database never carry the date a password was last changed. The value is stored when users are saved, but it is not returned when they are read back. So anything in the business layer that wants to know how old a user's password is only has an unset date. Loaded users should reflect the stored password-change date.

GetSelectStatement in UserAccess builds its column list from UserId through IsAdmin, and IsAdmin is the last column, so it has no trailing comma before the FROM clause. PasswordLastModifiedDate is written on save but never selected, and the class comment says so. The fix is to select it as well, aliased to its own name like the other columns. IsAdmin then takes a comma and the new column closes the list. Putting it in the shared select statement, rather than in a separate query, means every loader that goes through GetSelectStatement gets it without extra round trips.

The business-layer loaders need to read the column too. Each place that reads IsAdmin from the reader should set m_dtPasswordLastModifiedDate with GetInt64 passed through DateTimeHelper.ToDate, which suggests the column holds an integer-encoded date. A null in that column would probably make GetInt64 throw, so existing rows need a check. The class comment should be updated to say the column is now returned. A test should save a user with a known password date, load it through each loader, and assert the date round-trips.